After the setpoint row that is built directly with anzeigen.NewRow, the next row in the display table lands two index positions later instead of one. This leaves a gap in the numbering. Rows added after it should continue the sequence without skipping a position, so indices stay contiguous.

The setpoint row is not added through AddItem. It is built with anzeigen.NewRow, and its ItemArray is filled by hand. One element of that array is written as index++, so the row stores the current index and bumps the counter as a side effect. The line after the add advances index again. As the existing comment says, the next row then starts two positions further on. So index advances twice for a single row, which is the source of the gap.

I could drop the increment after the add instead. But that line probably mirrors how the other rows advance, so keeping the array side-effect free and letting that single line do the advance is clearer. The row still gets the current index, and the next row gets index plus one. I'll update the comment to match. A test should add this row and then another, and check that their index values are consecutive.